Under Mono, frmMain's splash screen does not appear during startup. The screen stays blank for the seven seconds that the form spends loading data and sleeping. The splash should be painted before that blocking work begins, so users can see the application is starting.

During load, frmMain shows SplashScreen1 and calls Update on it to force a paint. It then disables itself, fills several table adapters, and sleeps the UI thread for 7000 ms before closing the splash. No message loop runs in that window. Under Mono, Update does not paint a window that has only just been shown, probably because the window is not yet mapped or does not yet have a pending invalid region. The splash therefore stays unpainted the whole time. One Application.DoEvents after Update lets the show and paint messages be handled first.

I am keeping Update, since on .NET it already does the job. I am not moving the fills to a background thread or replacing the sleep with a timer, because that would change the startup order, and other code relies on the form being disabled while the data loads. DoEvents could in principle run other queued input, but Me.Enabled is set to False right after it, and only the startup messages are pending at that point. I also need to update the comment above the sleep so it says the splash is painted by Update and DoEvents.